The game moderator script is hard to read and maintain. Its screen layout rectangles, player colours, font size, time scale and wait durations are full of hexadecimal literals (0x100, 0x15, 0x2a, 0x80, 0x200, 0x18) and redundant float casts wrapped around expressions that are already numbers. Anyone tuning the pause, win, lose or outcome overlays has to decode these by hand. I want the same numbers written as plain decimal values without the cast noise, so the layout is obvious at a glance. Nothing on screen or in gameplay should change.

Today the moderator builds every GUI rectangle from the screen size using expressions such as (float)((UnityEngine.Screen.width / 2) - 0x100) for each argument. The same pattern shows up in the start-up code for versatileRect, menuRect and resumeButton, in OutcomeScreen, in the lose and win panels, in the standard button background, in the death message placement and in the pause panel. The colorMap entries cast double literals like 0.57254905 to float one by one. Time.timeScale is assigned (float) 1 and (float) 0, WaitForSeconds gets (float)0.5f, the alpha from UnboxSingle is cast to float again, and the button font size is written as 0x18.

None of this is needed. Rect's constructor takes floats, and C# converts int to float implicitly, so an int expression can be passed straight in. UnboxSingle already returns a float, and 0.5f is already a float. Integer literals can go directly into Color, and Time.timeScale accepts them too. The hex values are just 256, 21, 42, 128, 512 and 24, so writing them in decimal makes the layout readable. The buttons are 170 by 42, the text panels are 512 by 128, and the background panels are 512 by 170.

I keep the arithmetic exactly as it is rather than pulling the repeated rectangles into shared helpers or fields. The same centred 512-wide rectangle appears many times, and a helper is tempting. But the goal here is a change that cannot alter behaviour, and merging the sites would make it harder to confirm that each one keeps its own offsets. For example, some panels sit at height / 2 - 128 - 20 and others at height / 2 + 20. That refactor can come later.

On edge cases, Screen.width / 2 stays integer division in both forms, so odd resolutions still truncate as before. The casts were always applied after that division, never before it. versatileRect is the one subtle site. Its original form converted width / 2 + 256 to float and then subtracted 170 in float, while the new form subtracts in int before the implicit conversion. For any realistic screen size both results are the same exact integer, because values this small are represented exactly in float. For the colours, writing 0.57254905f instead of (float)0.57254905 rounds straight to the nearest float instead of going through double first. For these literals the stored colour should be the same, or differ by at most the last float bit, which is invisible on screen. The (float)(... ) - 0x80) - 20 nesting just becomes height / 2 - 128 - 20, which evaluates left to right to the same value.

Nothing else in the project should need to change. The fields and method signatures stay the same, and colorMap and layerMap keep their keys. Callers that read colorMap still get Color values. layerMap was already plain decimal. It is probably worth a quick scan of the other scripts for the same hex and cast pattern so the style stays consistent, but that is separate work.

A test should pin down that the rectangles come out identical. For a few resolutions, including one with an odd width and height, it should compute the versatile, menu, resume, outcome, text and background rectangles and compare them with the values the old expressions gave. It should also check that each colorMap entry matches the expected RGB components within float precision, that the button font size is 24, and that pausing still sets Time.timeScale to 0 and unpausing returns it to 1.